A token linked from several public cancellation tokens can only be disposed by whoever holds it. That holder cannot cancel it early or read its token through the linked-source abstraction. Owners need to cancel their own linked token without affecting the parent tokens.

Today PrivateCancellationTokenSource wraps a CancellationTokenSource together with the IPublicCancellationToken built from it, and offers only PublicCancellationToken and Dispose. The factory's Create(params tokens) builds this class over CreateLinkedTokenSource, so a caller who links tokens has no way to cancel the result. The linked-source interface probably expects Token and Cancel. I make the existing class implement it: Token returns PublicCancellationToken, and Cancel forwards to the inner source. The factory then exposes an explicit IPublicCancellationLinkedTokenSourceFactory.Create that casts the result of the existing Create, and the Export attribute registers it under that type too. I prefer this to a separate wrapper class, which would add an object and a second Dispose path. I also prefer it to putting Cancel on IPrivateCancellationTokenSource, which would widen that interface for every holder.

A few edge cases. Cancel after Dispose will throw ObjectDisposedException from the framework source. Cancel runs registered callbacks synchronously on the calling thread, and that includes the public token's Canceled handlers. Cancelling the linked source must not cancel its parents. Tests should pin several things. Cancel should set Token.IsCanceled and raise Canceled. The parent tokens should stay uncancelled. Token should be the same instance as PublicCancellationToken. Cancelling any parent should still cancel the linked token.